The coin value logic in the Coin script is hard to read. The two distance limits are called dist10value and dist10value2, and those names don't say which coin value each one unlocks. Anyone tuning the multi-coin bonus levels has to trace the code to learn that the first limit gates value-2 coins and the second gates value-3 coins. The magnet pull in the update loop also reuses the `distance` vector for an unrelated position, which is confusing. Please make this code clearer without changing how coins behave.

Right now each coin starts with two limits set to 90000, a distance the run practically never reaches. A switch on Globals.instance.multiCoinBonusLevel then lowers them. The first limit drops to 2000, 1500 or 1000 depending on level. The second only comes into play from level 3, at 2000 or 1500. Past the first limit, a 1 in 4 roll (Random.Range(0,4) == 0) makes the coin worth 2 and swaps in coins[1]. Past the second limit, an independent roll makes it worth 3 with coins[2]. The names dist10value and dist10value2 hide that mapping, and the "10" is unclear. I'll rename them value2Distance and value3Distance so each name says what it gates. I'm keeping the switch and the 90000 sentinel, and leaving every threshold and both rolls exactly as they are. Pulling the values into a table would be a bigger change than this cleanup needs.

In the update, `distance` is first the offset from the player model to the coin, used for the magnitude < 3f check. It is then overwritten with the result of Vector3.MoveTowards, which is a position, not a distance, and only then assigned to transform.position. I'll assign the MoveTowards result straight to transform.position. The result is the same, and `distance` keeps a single meaning.

Both changes are local variables, so nothing outside this method depends on the names. The point to check is behaviour: at each bonus level, a coin spawned past the relevant distance should still get value 2 or 3 with the same odds and the same material. The pull toward the player inside 3 units should still move at Time.deltaTime*2*speed.